When the mobile server refuses to register a device, for example because the user may not use the chosen service, telviRo's setup does not report it. RegisterDevice returns as if it had succeeded. The client then behaves as if a device exists, and the problem only shows up later as "Device is not registered." when downloading. The refusal should reach the caller so the service settings screen can show it, and the client should keep no device record.

Today RegisterDevice wraps the server call in a catch of every Exception. That catch only aborts mobileServer, and execution then falls through to MobileRegistryKey(true). A refusal from the server is therefore lost, and the client probably still writes its device entry (DeviceCommonName under the telviRo 3.0 key) even though the server stored nothing. My plan is to keep the Abort, which is needed in every case, and then rethrow when the exception is a ComConfigurationException. That is the type the refusal arrives as, carrying the server's message. Rethrowing skips MobileRegistryKey(true), so nothing is recorded locally. I am narrowing the rethrow to that one type rather than removing the catch, so that other failures keep their current handling in this change. I still need to confirm that ServiceSettingController catches ComConfigurationException and shows its message, and that the server's refusal really surfaces as that type inside the try.

The existing test registers for service 8 and then expects a later download to fail. I will change it to expect RegisterDevice itself to throw ComConfigurationException with the text "User 31 may not register devices for service 8.". It should still check that the server's DEVICES table stays empty, and it should also check that the registry key holds no DeviceCommonName. The key may not exist at all, so that check has to treat a null key as passing. The test's name and the class summary need updating to cover this third refusal.